The network prefix dialog accepts only three numbers (like "192.168.0"), but projects now describe their network as a full four-part address with a mask (e.g. "192.168.0.0"). The dialog should accept and validate a four-part address and explain that format when input is wrong.

The dialog trims the text and any trailing dot. It then runs IsValidPrefix, which splits on '.' and rejects anything that is not exactly three parts. The error message asks for three numbers. Elsewhere the project's network is becoming a four-part network address. The default setting becomes "192.168.0.0", and device addresses are derived through the gateway manager using ProjectGatewayMask instead of string concatenation. The deserializer also stops accepting stored values that are valid only with ".0" appended. With those changes, a three-part value typed here would no longer fit the rest of the code, and a four-part value would be rejected.

So I am changing the part count to four and updating the summary comment and error text to match, with "192.168.0.0" as the example. The per-part 0–255 check stays as it is. The TrimEnd('.') still strips a stray trailing dot. A test should show that "192.168.0.0" is accepted and that "192.168.0" or five parts are rejected.